In the item inventory prefab, the methods that read a container's contents put the serialized loot string into a local variable called itemName. That string is the whole inventory of the selected object, so the name misleads anyone reading or changing this code into thinking it holds a single item's name. The same confusion appears in nearby inventory code: a misspelled "lootCreate" variable, and a health value stored in a variable named for an amount. I want these locals to say what they actually hold. Behaviour must stay exactly the same.

Four methods in this prefab start the same way: UpdateInventoryView, MoveInventoryItem, TakeItemFromItemToPlayerInventory and TakeAllItems. Each looks up the object named by ClientMemory's "CurrentSelectedObjectName", takes the first element of its PhotonView instantiationData as a string, stores it in a local called itemName, and passes that to InventoryItemFunctions.ParseInventoryItemsFromString to fill InventoryItems. The value is the serialized contents of a container, which the parser turns into a list of items. It is never a name. The label is simply wrong, and that matters because these methods then reason about cells, counts and moving items, where "item name" suggests something else entirely.

I'm renaming the local to lootContents in all four places. I'm keeping the rename to the local and not pulling the repeated lookup into a shared helper. The duplication is tempting, but a helper changes structure and makes the change harder to check. A pure rename can be confirmed line by line as behaviour-neutral. The cast with "as string", the lookup and the parse call stay exactly as they are, so any null behaviour from a missing object or non-string data stays the same too.

The same kind of mislabeling shows up elsewhere, so I'm fixing it in the same pass. In the inventory functions, lootCreateInstantiationData becomes lootCrateInstantiationData. In ItemDetailsPrefab, amountStr holds "(" plus CurrentHealth plus ")" for non-degradable items, so it becomes healthStr. Also in ItemDetailsPrefab, GetInventoryItemFromPlayerPrefsString reads "CurrentSelectedItemDetails" into itemName, defaults it to "0", and parses it. That is a serialized item string, so it becomes itemString. All of these are local, so nothing outside the methods refers to them. I should still grep for each old name in these methods to make sure I catch every use, since a missed one would fail to compile rather than fail quietly.

There is no new behaviour to test. The check is that the project compiles and that the existing flows still work: opening a crate, moving items between cells, taking one item, taking all items, and viewing item details. A test should confirm the parsed InventoryItems and the displayed detail text are identical before and after. One case worth covering is a non-degradable item with a positive CurrentHealth, which should still show "Name(5)" for a health of 5.